On-screen driving controls misbehave on touch devices. Holding the gear button flips the gear on every frame, so the final gear depends on how long the finger rests there rather than on one press meaning one toggle. On the 3D pedal wheel, lifting a finger from the brake or gear while another finger stays on Drive leaves braking or reverse stuck on until every finger is lifted. Acceleration can also fire when the touch lands on some other collider. The wanted outcome is that each press toggles the gear once, and that releasing a pedal ends only that pedal's effect.

Today multitouch's gear check flips gearG on every frame in which the pointer sits inside Ggear. A held press therefore keeps toggling. In multi, the flags are cleared only when Input.touches is empty. Acceleration is keyed on GameObject.Find("Drive") instead of the collider that was hit, and Gear sets isrev on any phase. I also see that the Began branch reads Input.GetTouch(0) rather than the current touch.

For the gear, I count touches on the button each frame with BTouchCount, which I reset at the start of Update. Released becomes true only after a frame with no touch on the button, and a toggle is allowed only while Released is true. A cooldown timer is another option the code suggests, but the released-state approach follows the real press boundaries. In multi, I check hit.collider.name == "Drive", clear isacc and isbrak on TouchPhase.Ended for their own pedal, and set isrev from the phase not being Ended. Then a finger that stays on Drive keeps acceleration while the brake finger lifts. I also switch the Began branch to touch.position.

The tests should pin three things. First, holding the mouse over Ggear for four frames leaves gearG true, and a release followed by a tap turns it false. Second, each pedal sets exactly its own flag and no others. Third, with Drive held and the brake touch Ended in the same frame, isacc stays true and isbrak goes false. Other tests around the menu change at the same time, and I'll check they still pass.